Several UI forms still wrap values in explicit casts that add nothing: `(bool)` on the FUTURES and OPTIONS instrument lookups, `(DataTable)` on master-query results, `(int)` on the Cdx decimal setting, `(char)` on the operator user type, and `(Form)` on `this`. These casts make the code noisier and hide which conversions actually matter. I want them gone wherever the value already has the needed type, so readers can trust that any remaining cast is doing real work. Every screen should behave exactly as it does now.

Here, while building the security display string, the code checks whether the trimmed `INSTRUMENT_NAME` is a key in `coll_FUTURES` or `coll_OPTIONS`. If it is, and the stored flag is true, it builds either the SYMBOL-INSTRUMENT-expiry form or the longer options form. Each lookup's result is cast with `(bool)` before it is used in the `&&`. That cast only earns its place if the collection hands back an untyped object. If the lookup already returns a bool, the cast is just noise.

So the fix is to drop the `(bool)` casts and leave the conditions otherwise identical. I'm not rewriting them as single TryGetValue calls, even though the repeated ContainsKey-then-index pattern invites it. The goal is a pure cast cleanup that can be reviewed at a glance, and restructuring the lookups would widen the change for no behavioural gain. The `ContainsKey` guard stays in place, so a missing instrument still falls through to the next branch exactly as before. The expiry still goes through `Convert.ToDateTime`, so that path is unchanged too.

The condition for this step is that the declared types of `coll_FUTURES` and `coll_OPTIONS` really return bool from their indexer. I still need to confirm that against the variables class, because with a non-generic collection the expression would no longer compile. The same removal goes through the other forms: the FUTURES check that drives the expiry controls, the `DataTable`, `int`, `char` and `Form` casts, and the `No_of_Packets` row count. Each needs its source type checked the same way. The real proof is a clean build. Beyond that, a test could pin the security string produced for a futures instrument, for an options instrument, and for an instrument that is absent or flagged false.